When the game runs under the console player, nothing in its output shows which levels the game asks to load. Someone driving it from standard input cannot tell whether opening the console and typing "load 4" actually requested the first-floor level. The player should print every level the game requests, alongside its log.

Today Player.Main subscribes only to Debug.messageLogged and echoes each message to standard output. Level requests go through UnityEngine.Application, which records them in requestedLevels and raises levelRequested, but the player never listens to that event, so requests never reach the output. I'll subscribe to levelRequested next to the log handler and write "level requested: " plus the name. That way the output shows level loads as they happen, instead of only a final list read after the run. I also need to update the header comment on Player so it describes this.

The test pins down the behaviour end to end. It swaps Console.Out and Console.In and feeds a back quote and then "load 4". It runs Player.Main and restores the streams in a finally block. Then it splits the output on newlines, trimming any '\r', and expects both "level requested: publisher_logo" and "level requested: 04_first_floor_wh". The first line shows the startup request is reported too, not only the one typed at the console.